The pricat XML we deliver writes the country code under a misspelled element name, `Rensato_COUNTY_CODE`, instead of `Rensato_COUNTRY_CODE`. Receivers that look for the correct name never find the country of origin. The delivered file should use the correct element name.

The property `Rensato_COUNTRY_CODE` is spelled correctly, but its `XmlElement` attribute sets ElementName to "Rensato_COUNTY_CODE". XmlSerializer takes the element name from that attribute, so every serialized document carries the misspelled tag. The doc comment on the property explains that the two names are independent. It reads as if the mismatch were deliberate, and that probably kept anyone from fixing it. I'll correct the ElementName and drop the comment. I won't rename the property: its name is already correct and other code probably refers to it. One effect is that any older file containing the misspelled element will no longer fill this property on deserialization.

A test should read the text of a delivered file and assert that it contains a `Rensato_COUNTRY_CODE` element with the expected value. Separately, the XML-to-string conversion in the mapper only logs on failure and sets outMessage. After that it returns the file as if it had been written. I'll rethrow there too, so a failed write surfaces as an error, and cover that path in a test.